When the licence is stopped, or a trial has run out, the login form and the dashboards are meant to step aside and leave only the expiry screen. Under Mono they can remain on screen, because Application.Run or a later property change shows them again. Only the expiry screen should be visible, and the tests should check what is actually on screen rather than trust Visible.

Today the expiry path calls upgrade.Show(), minimises the form, calls Hide(), and only then sets ShowInTaskbar = false. Changing ShowInTaskbar probably rebuilds the window under Mono and maps it again, so the earlier Hide() is undone. The login form has a second problem: Application.Run shows it as the main form after the constructor has hidden it. So in every such place I move Hide() after the ShowInTaskbar change. On one of the dashboards I also add a Shown handler that hides it again. The Visible flag cannot be trusted here, since Mono can report false while the X window is still mapped. For that reason the tests need a helper, Env.OnScreen, that reads the mapped state of the window.

In this test I cover both routes to the expiry screen: a stopped licence with 30 days left, and a trial that expired one day ago. For each, I start the login, pump Application.DoEvents() so the Shown-time show actually happens, and then assert that the login is off screen and that UpgradeSetting is on screen. The dashboard test should run against both the admin form and UserForm and assert the same. The old ShowInTaskbar-only assertion would pass even with the window still showing.